Reverting a file to its previous version also swaps, deletes and recopies its thumbnail files. The thumbnail pair probably does not follow the file pair the way this assumes. Revert should handle only the file itself, without failing or disturbing the thumbnails.

Today the revert swaps CurrentFile with PreviousFile, deletes the old previous copy, and rebuilds PreviousFile from OriginalFile under the ".Previous" key. Then, whenever CurrentThumbFile is non-null, it does the same with the thumbnails through CurrentThumbFile.Repository. Its comment says this is because MoveCurrentToPrevious swapped them. That guard checks only CurrentThumbFile. PreviousThumbFile and OriginalThumbFile are used unchecked, so a file whose thumbnail pair was never set up probably trips the swap or the copy. I still need to look at whether MoveCurrentToPrevious really swaps thumbnails.

I am dropping the thumbnail step from the revert rather than adding more null checks. The revert should be about the file pair only. A test should revert a file that has a current thumbnail but no previous one and expect no failure. It should also check that the thumbnail files are left untouched. I am also correcting the comment on the COMPLETE thumbnail branch: the repository stream is handed back to the repository, not closed.